In the notices screen, opening a news item's detail shows a button that does nothing: the screen hands the detail no action for it. Each login news item carries a link kind: battle, secret box, hero enchant, one of the shop's tabs (gems, resources, points, sale), the city, or a web page. Pressing the button should take the player there, the same way the login news does elsewhere. Without this, players reading news from the notices screen cannot reach the feature the news promotes.

Today `ShowDetail` opens `InformationDetail` with `Setup(news, null)`, so the detail's button has no callback. The news item already says where it should lead through `news.link`, a `SpecialNewsLinkType`. It also has `HasUrl` and `Url` for the web-page case. So all that is missing is a handler on `InformationTop` that turns the link kind into a screen change.

The `TransitionToPreBattle`, `TransitionToSecretBox`, `TransitionToCompose` and `TransitionToShop` helpers are probably extension methods that hang off `ILoginNewsTransitionSupport`. Rather than build each route again here, I will have `InformationTop` implement that interface and call them through `this`. That keeps the notices screen going exactly where the login news goes. The shop links map onto `ShopBase.CategoryType`: gem to Gem, resource to Item, points to Point, sale to Sale. The city link clears the stack with `UISceneManager.Instance.RemoveUntilRoot(true, false)`. The url link opens the page only when `news.HasUrl` is true, so a url item without an address leaves the button inert instead of opening an empty URL. Any link value without a case, if the enum has more, also does nothing.

One thing needs a check: whether the read-state report still reaches the server when the player leaves through a link rather than the back button. The class comment says the report goes out "as the screen gives way", so `RemoveUntilRoot` and the transitions should trigger it, but that is worth confirming. The daily test should pin this down. It should go back to the news tab from a management notice, open the mill item, and press its button. It should then wait until the current scene is `UIHomeScene`. The comment's count of news items in the data file becomes three.